The local stores each name the field that holds the SQLite connection string differently. It is `cs` in the customer activity store and the owner alert store, `connections` in the financial store, and `database` in the checkout store. A few locals are cryptic too, such as a loop variable `a` and a `requestHash` that holds no hash. Reading across stores, you have to translate each name back to "the connection string." I want consistent, self-describing naming across these stores, with no change in behaviour, so the code is easier to read and review.

In CustomerActivityStore, the primary-constructor parameter `connectionString` is copied into a private field `cs`. `Open` passes `cs` to the SqliteConnection. `Authorize` passes `cs` to a new WorkforceStore before checking `IsOwner`. The same value lives under other names in other stores: `connections` in FinancialStore, `cs` in OwnerAlertStore, `database` in CheckoutStore. Nothing is broken. The problem is readability, because each store uses its own short name for the same thing.

I'll rename the field to `connectionString` everywhere. In the primary-constructor classes the field initializer `connectionString=connectionString` is legal C#: the right side binds to the parameter. Elsewhere the constructor body needs `this.connectionString`. I considered dropping the field and using the captured parameter directly, but keeping an explicit field looks like the other stores and avoids the compiler warning about a parameter both captured and copied. While I'm in these files I'll also rename `requestHash` to `request`, since it stores serialized JSON and is not a hash. The loop variable `a` becomes `alert`.

Every use of the old names has to move with the rename. In this store that is `Open` and `Authorize`. In CheckoutStore it includes the `CreditExpiry.Prepare` calls in both partial files, which probably share the field. The compiler will catch any I miss. The SQL, the authorization checks and the stored `request` column value stay identical, so existing checkout replays still match. The current tests should pass unchanged. One useful check is that a checkout replay with the same id and the same actor still returns the stored receipt.